When a module's options are edited in its editor panel, there is no way to go back to the values the option had when the panel opened. Cancelling should restore those values, so that abandoned edits do not stay in the module.

Today the option class can serialize itself with GetSerializedObject and load values back with UpdateFromSerializedObject, but it keeps no record of earlier state. Edits made in the editor panel therefore go straight into the option's assets, and nothing remains to undo them with. I plan to store the serialized string when the panel opens and feed it back through UpdateFromSerializedObject on restore. This reuses a path that already round-trips every value, so I avoid writing a per-asset deep copy using the reflection helper ValueProperty, which looks up each asset's Value property by name whatever the asset type.

Edge cases matter here. If no snapshot exists, or the serialized form is empty, restore must do nothing, and IsSnapshotCreated covers that. The snapshot is kept after a restore, so restoring twice gives the same result. The editor panel still needs to take the snapshot on open and call restore on cancel. Tests should change values after a snapshot, restore, and check the originals come back. They should also confirm that restoring without a snapshot leaves the values untouched.